The tests cover only the logger framing. Every message they send is wrapped as "EasiLog…EasiLogEnd", so none of the service's other client kinds is exercised: backup uploads, event-logger logs, device messages and config-client messages. Those clients each have their own start and end markers. A regression in how the service recognises them, or in when it replies, would go unnoticed. I want tests that frame a message the way each of these clients does. Each test should check that the service answers at the end marker with the reply that client expects.

The test helper SendFramed today always writes "EasiLog" + xml + "EasiLogEnd" to the socket. It then waits for the reply, with a 20-second receive timeout and a 256-byte buffer. That means a test can only ever speak as a logger. The service also tells clients apart by their opening marker and finishes reading at the matching closing one. Those other paths get no coverage at all.

I don't want a second send routine. Instead I'll give SendFramed optional start and end parameters that default to "EasiLog" and "EasiLogEnd". Existing callers keep the exact bytes they send now, and the new test can pass any marker pair. Then I'll add one theory with a case per kind. BEGINBACKUPSTORE/ENDBACKUPSTORE and EasiEventLogger/ENDEVENTLOGGERLOG go to the notification handler, and I expect "Close" from it. I'm asserting only on the reply because that handler's message names are hidden. EASIDEVICE/ENDEASIDEVICE and EasiConfig/EasiConfigEnd go to the data handler, and I expect "HTTP/1.1 200 OK\r\n".

For the data-handler cases I reuse a LOGMSG naming an IMEI that matches no logger, NOSUCHLOGGER. That way the reply is checked without depending on stored loggers. Each case gets a fresh database and reports folder through NewDatabase and NewReportsFolder, inside a using block so the service is disposed afterwards. What the test must pin down is the exact reply text and the fact that it arrives after the end marker.